Several screens (031, 032, 033, 036, 038, 040, 042, 043, 044, 046, 060 and others) use the grid user control in ways it does not support yet, so they cannot build or behave as intended. Their designer code sets the row headers' cell style, and their screen code calls members the wrapper does not forward: select-all, read-only column colouring, grouped merging, total-only filtering, multi-column sorting and character casing. They also need number formats that hide zeros, fix four decimals or show thousands, and they need new plus modified rows returned as a plain list. The control should expose all of these directly so the screens work unchanged.

This file holds both the inner grid class and the wrapper control that forwards to its `grid` field. Today the wrapper forwards a fixed set of members, such as `SetColumnFormatCurrency`, `SetColumnFormatNumber100Percent`, `DoMergeColumns`, `FilterByString`, `FilterReset` and `GetNewAndModifyRows2`. The screens being brought over call a wider surface. They call `SupportSelectedFieldAllSelected`, `SelectFieldColumn`, `SetColumnCharacterCasing`, `OrderByAllColumns2`, `GetGroupSumLevel`, `FilterAllDataRow`, `FilterByStringWithoutUpdate`, `ChangeToExpressionCell`, `HasTotalSumRow`, `SetReadOnlyColumnsBackColor` and `DoMergeColumnsG`. They also call three number-format helpers and a list-returning `GetNewAndModifyRows<T>`. Each gap is a compile error in some screen, so the need is mostly surface area rather than new behaviour.

I keep the pattern the wrapper already uses: one-line members that delegate to `grid`. I could make the inner grid public and have screens reach through it, but that would mean editing every call site in dozens of screens, and the rest of the wrapper is already built on forwarding. Several of the forwarded members are being added to the inner grid alongside this work: the select-all property, read-only back colour, `OrderByAllColumns2` and `FilterAllDataRow`. `DoMergeColumnsG` moves out of the subclass into the shared grid base so that both the view and the wrapper can reach it. It also gains an overload that only hides a repeated value when a group flag column such as VGROUPFLAG matches too. I still need to check that `GetGroupSumLevel`, `HasTotalSumRow`, `ChangeToExpressionCell`, `FilterByStringWithoutUpdate` and `SetColumnCharacterCasing` really exist on the inner grid with these signatures.

For the formats I add one private helper that takes a format string and a list of column names. For each column that exists, it sets `DefaultCellStyle.Format` and right alignment. Names that are not columns are skipped silently, as the existing column setters seem to intend, so a screen whose query lacks a column does not throw. The hide-zero format is a three-section custom format, "#,##0.##########;-#,##0.##########;''". Its empty third section blanks zeros, and it keeps up to ten decimals with no trailing zeros. The four-decimal and thousands variants map to "N4" and "N0".

`GetNewAndModifyRows<T>` returns a `List<T>` built from rows in the Added or ModifiedCurrent state, through the existing object-conversion helper `GetRowsAsObjects<T>`. It sits next to the `BindingList` variant so the detail-table saves of 032, 036, 038, 040, 044 and 060 compile as they are. I need to confirm that the helper accepts combined state flags.

Designer code in 031, 036, 046 and 060 assigns `RowHeadersDefaultCellStyle` on the wrapper. I expose it as a pass-through property, like `DefaultCellStyle`. I mark it `Browsable(false)` and `DesignerSerializationVisibility.Hidden` so the designer does not write it out again on its own, while the existing assignments still compile and reach the inner grid.

Tests should check the following. The hide-zero format renders 0 as an empty string and keeps significant decimals. N4 and N0 apply and right-align, and unknown columns are ignored. `GetNewAndModifyRows<T>` returns added and modified rows but not unchanged or deleted ones. Setting `RowHeadersDefaultCellStyle` or `SupportSelectedFieldAllSelected` on the wrapper changes the inner grid. `DoMergeColumnsG` with a group flag column does not hide a value when the flag differs from the previous visible row.